On the LTE362 configuration form, the data point page is not usable. Each "数据点N" row is only a tick box, so a user cannot enter a point's key name, source, slave address, function code, register, format, byte order, multiplier, unit, quoting, delay or custom value, and points cannot be saved to the device or read back. The data point rows should offer the same settings as LTE363E's data point editor. Ticked points must survive a save and a read in row order. Page 1's poll strings must also round-trip with page 1's save.

Today UserControl1_362 holds a single check box named "title" at the top of the row, and nothing else. The data point page therefore has nothing to fill in, and nothing to show what AT+JSONCFG/AT+REGCFG return. The existing page-1 round trip test sets DeviceID and APNpoint, saves, clears a few boxes, presses Read_All and checks the values. It never touches the poll strings, so it would not notice if they went missing on save or read.

I want the row to carry one captioned editor per setting, with the same items as UserControl3E. Key name, slave address, register address, unit, delay and custom value are text boxes. Source, function code, format, byte order, multiplier and quoting are drop-down lists. The length is a disabled list that follows the format: 2 for the three 16-bit formats and 4 for the 32-bit ones, matching what LTE363E sends. The row only shows its editors while the title is ticked. I take its height from the editors' own positions rather than fixed numbers, because the form's scaling moves them. I could have the tests dig into the row's child controls by name, but typed properties on the row (TitleChecked, KeyStr, DataFrom, DataType and so on) are cleaner for the form code that builds the AT commands. The tests can then set and read the same things the form does.

The interesting edge case is a gap among the ticked rows. If row 2 is unticked, rows 1 and 3 should take the device's slots 1 and 2 in row order. After a read, row 3's point therefore comes back in row 2, and row 3 ends up unticked with a default key name, "KeyStr3". The length is another case: I never set DataLen directly, so choosing format index 5 must make it read back as 1, the 4-byte entry. A register point and a custom-value point should both be covered, since they use different editors. The poll strings are typed with spaces ("01 03 00 00 00 0C") and come back without them, so the test should compare against the compact form. The CRC tick box should come back ticked.

Other parts need to change too. The form's save and read code for the data point page probably needs to pack the ticked rows into slots and unpack them again. The poll mode in jsonPollEn must end up in AT+POLL. Page 1's save has to include CrcEn3 and str3. These sit outside this test file and I still need to check them.

The tests should pin down several things. The page-1 round trip should bring back str3 and CrcEn3 after str3 is cleared. A new test should select tab 5 and set jsonPollEn to 2. It should fill rows 1 and 3, leave row 2 unticked, and save, allowing 30000 ms for the save. It should check there is no "设置失败" and that "AT+POLL=2,60,1" went out. Then it should clear the rows, read again, and compare every field of row 1 except its custom value, plus row 2's and row 3's state, as whole arrays taken on the UI thread.